The Grid and Pager test fixtures each build their own Page and HtmlForm by hand. ControlTests already has a helper that does this. The fixtures should use that shared setup so every control test hosts its controls the same way and duplicated boilerplate goes away.

Right now Grid() and Pager() each create a Page and an HtmlForm with no ID, add the form to the page, and then add their controls to the form: the GridView in one case, the CollectionPager and Repeater in the other. ControlTests already has PageWith(params Control[]), which builds a Page and an HtmlForm with ID "form" from the controls it is given. It is private, so this class can't call it. The simplest fix is to make PageWith internal and call ControlTests.PageWith(grid) and ControlTests.PageWith(pager, list). The alternative is copying the helper or moving it into a new shared base class, and for two call sites that is more churn than it is worth.

The order of the params matters. The pager has to come before the list, as it does today. One behavioural difference is that the form now has an ID of "form", and this may change rendered client IDs or the markup. Any assertions on output need a look. Once the change is made, the HtmlControls using is no longer needed here. The existing tests for row selection and paging should still pass unchanged.